The periodic stats flush in the logging code can lose counts. The running totals for client handlers, client sockets, file sync, machine clients, XDS sockets and web sockets are meant to carry the active count from one interval to the next. When connections open or close while the flush runs, some of those events vanish. The reported active counts then drift away from reality over time. Every start and end recorded during a flush should land in either the current interval or the next one, and none should be dropped. The shared logger instance should also be created only once, even when two threads first reach it at the same time.

Each interval, the flush adds start minus end into a running total, then zeroes the start and end counters. `_ClientHandler*` and `_ClientSocket*` already use `Interlocked`, but in three separate steps. The code reads start and end with `Interlocked.Read`, adds the difference to the total, and only then calls `Interlocked.Exchange` to set each counter to zero. An increment that lands between the read and the exchange is wiped out and never reaches the total. `_Filesync*`, `_MachineClient*`, `_XdsClient*` and `_WebClient*` are worse. They use plain `+=` and plain assignment, so a concurrent increment can be lost in the read-modify-write as well as in the reset.

The fix is to read and clear each counter in one step. `Interlocked.Exchange(ref counter, 0)` returns the old value and leaves zero behind. Any increment that arrives later goes into the fresh counter and is counted in the next interval. I feed the two exchanged values into `Interlocked.Add` on the total. I could put a lock around the flush instead. That would not help unless every increment site also took the lock, and it would add contention to hot connection paths. The exchange approach keeps the writers lock-free. I apply the same form to all six pairs so they behave the same way. The comments change to say that an increment made during the flush counts in the next interval.

Start and end are still exchanged one after the other, not together. If a connection both starts and ends between the two exchanges, its end counts now and its start counts next interval. The total dips by one for a single interval and then corrects itself, so nothing is lost over time. The "Stats" log line just above reads `_WebClientStart`, `_WebClientEnd` and related values before the exchanges. The logged figures can therefore differ slightly from what gets carried over, which is probably acceptable for diagnostics. `Interlocked.Exchange` and `Interlocked.Add` need fields of matching type (`int` or `long`). I still need to check the declarations of the four groups that used plain arithmetic. I also need to check whether the increment sites use `Interlocked.Increment`. If they use `++`, they can lose updates on their own.

The logger singleton has a related race. Its lazy getter assigns `new Logger()` without a lock, so two threads can each create one. `LogCreated` subscribers may then attach to an instance that is later overwritten. I use `Interlocked.CompareExchange` against null so only the first `Logger` is kept and every caller returns the same object. That file needs `using System.Threading`.

A test should start many threads that increment start and end counters while another thread calls the flush repeatedly. Once all threads finish, it flushes one last time. Each running total must then equal total starts minus total ends. For the singleton, parallel first access must yield one reference-equal `Logger`.